In the exported cross table (408), the header block (caption, client and the header details) begins one column to the left of where it should. It should start at column 1, so the header is laid out in the same columns as the table beneath it.

Right now the header caption with the client is written from column 0 to indexLastVisibleColumn, and the header details row below it uses the same span. The comment already says the header must end at the last visible column, because the table written below can have fewer visible columns. But the start index is a hard-coded 0. The cross table itself probably begins at column 1, so the header starts one column before the table, and the caption and detail cells probably end up in a column the table does not use. My fix is to pass 1 as the start column to both WriteShapeHeader and WriteShapeHeaderDetails, which keeps the two calls aligned with each other. I am not changing how indexLastVisibleColumn is computed, and I am not touching the row handling around CurrentRowIndex.

Before I settle on 1, I still need to confirm where the table body and its row-account labels actually start. Otherwise I am only moving the offset to a different wrong place. There is an edge case where only a few columns are visible, and the start must not pass the end index. A test should export the sheet for a booked invoice and check that the row with 8400 and -119 is still there. It would be better to also check that the header text sits over the same columns as the data.